Screen navigation in the menu code passes bare integers such as 14 and 15 to ProcessControl's push and pop calls and to SetCurScene. No one can tell which screen a number means without looking it up, and a wrong number goes unnoticed. Every call should name its screen so the flow can be read and checked.

In the road list, OnReturn pushes scene 14 and the road button pops scene 15 once it has set GameConfig.nIsRoad and nRoadIndex. The comment refers to "screen 15". Across the menus the same ids show up in several places. The site list and the exam subject list both pop 15 for the explain screen, and 14 is both the road list's own return id and the target of the practice subject list's road button. Nothing ties each number to a screen except memory. I'll swap every literal for the named EnumScene member cast to int: RoadList_Prat for 14 and Explain for 15. Casting at each call leaves the ProcessControl and SetCurScene signatures untouched, which keeps this change small.

The comment should describe the explain screen by name instead of by number. The critical point is that each enum member's underlying value equals the literal it replaces. A test, or a careful check of EnumScene, should confirm for example that RoadList_Prat is 14 and Explain is 15, so that navigation behaves exactly as it does now.